Saving a new transport from viewTrasporti takes its id from the indici counter, but the table argument passed to recupera_ultimo_contatore_record and conferma_ultimo_contatore_record is an enum_tabelle member rather than the counter id those calls take. Each form names its table through a different type. New transports should use the correct counter, declared in one shared place.

Right now the insert path in viewTrasporti opens a transaction, fetches the last counter with recupera_ultimo_contatore_record(enum_tabelle.Trasporto) and confirms it with conferma_ultimo_contatore_record. If confirmation returns False, it closes the connection, disposes the info object and calls ProceduraKO. Those manager_bancadati methods expect an idindice from the indici table. It is unclear whether enum_tabelle.Trasporto carries that number. The other forms do the same thing with their own ad hoc names, such as qualera.tabella, tabella and ck_tabella. So the value each one passes depends on which type happens to be in scope.

I will introduce a single ContatoreTabella enum whose members hold the idindice values ixtelio's manager_tabella_indici assigns, with Trasporto = 52. I will point both calls in this form at it, along with view_agenti and view_targhemezzi. Patching only enum_tabelle would leave the other forms scattered. The failure path stays the same. Other callers that still use enum_tabelle need a look. A test should check that a new transport gets an id from counter 52 and that a failed confirmation still ends in ProceduraKO.